The right-side navigation handlers in our sub-screen controls compare the incoming event command against bare integers such as 2, 3, 17, 18, 41, 74, 105, 106 and 108. Readers have to look up what each number means, and the same number is repeated across several screens, so a renumbered button could silently break one screen but not the others. I want every navi handler in these screens, this one included, to name the command it reacts to. Each button (print, Excel, copy, paste, soft keyboard and the rest) must behave exactly as it does today.

In this control, OnRightNaviChanged casts the EventArgs to NaviEventArgs over and over and checks eventCommand against literals. 41 opens the soft keyboard and sends it values. 2 prints and 3 exports to Excel, both guarded by IsNotEntryJido. 18 copies only when ugdLeft has an active cell. 17 pastes unless CheckIsDataLockOfGakki reports a lock. 105 and 106 both rebuild the grid with SetupGrid and then call LoadData. 108 calls CopyGakkiAllToYouroku, and 74 runs another IsNotEntryJido-guarded branch. None of this is wrong today. The trouble is that the meaning lives only in the Japanese comments, and some branches have no comment at all.

The neighbouring screens use the same numbers for the same buttons, so I want one shared vocabulary instead of each file repeating its own literals. The right-navi command identifiers are split between a common event type and an evaluation-specific event type. I'll compare eventCommand against an int cast of the matching member. I'm keeping the int comparison rather than changing NaviEventArgs.eventCommand to an enum type, because that field is probably read in many places I'm not touching. Casting at the comparison site keeps this a pure readability change with no effect on behaviour.

The main risk is choosing the wrong member. Every member I reference has to equal the literal it replaces: PRINT for 2, EXCEL for 3, PAST_DATA for 17, COPY_DATA for 18, SOFT_KEYBORD for 41 and SYUSSEKIBO_INPUT for 74 on the common side. On the evaluation side, COPY_GAKKI_ALL_TO_YOUROKU is 108, MERGE_KIBIKI is 105 and MERGE_KESSEKI is 106. I need to check each value in the enum definitions rather than trust the names. The 105 and 106 names in particular don't obviously match the comments about changing the combination and cancelling, so it's unclear whether those names describe this screen's use. I'll go by the numeric value, since that is what the navi actually sends. Misspelled member names like SOFT_KEYBORD and PAST_DATA are used as they are.

I also have to make sure the two enums don't confuse each other. If a common member and an evaluation member share a value, the cast comparison behaves exactly like the old literal check, so nothing changes. Still, I should pick the enum that matches the button's meaning, so readers aren't misled. The order of the if blocks and the lack of else chaining stay as they are, so any command that used to trigger several branches still does.

The same substitution is needed in the other sub-screen controls that handle right-navi events. Those include the ones that check 42, 45, 56, 5, 102 and 103, so every screen ends up speaking the same vocabulary. A useful test would assert that each enum member used here equals its old literal. A second check would confirm that raising NaviEventArgs with those values still reaches the same actions: print, Excel, copy with and without an active cell, paste under a data lock, and the grid reload for 105 and 106.